The global SIP configuration data provider no longer builds: the configuration proxy now exposes its SIP authentication mode as its own enum rather than the REST domain's GlobalSipAuthenticationMode. Reading and saving the SIP configuration must keep working, and each authentication mode must map across unchanged in both directions.

Today the mapping to GlobalSipConfiguration assigns globalConfigEntry.SIPAuthMode straight to AuthenticationMode, and the save path assigns sip.AuthenticationMode straight back. That only compiled while both sides shared one enum type. Now the proxy field is TorveRia.Proxies.GlobalConfig.SIPAuthMode, a separate type, so neither assignment type-checks. The same split runs through the other providers: media encryption, CDR mode, trunk number ranges and calling-party signalling all now cast between proxy and domain enums. For consistency I use a plain explicit enum cast each way rather than a switch-based mapper.

A cast is only correct if both enums have the same underlying numeric values for every member. The other providers show that some proxy members were renamed, for example CP_KEEP becoming AlwaysSignalOriginatorNumber. So I still need to check SIPAuthMode against GlobalSipAuthenticationMode member by member. If a value is out of range, the cast passes it through silently instead of failing. A test should round-trip every authentication mode through save and read. It should also check that the realm and STUN fields are unaffected, including a null StunServer being stored as an empty string.